In the rebar cage pin command, the local variable holding the active UI document is named `uIDocument`, an awkward casing that reads poorly and doesn't match the short `doc` beside it. I'd like it renamed to a conventional, readable name throughout `Execute`, with no change in behaviour. The command should still prompt for bars and handle activation exactly as it does now.

Right now `Execute` pulls `commandData.Application.ActiveUIDocument` into a local called `uIDocument`. That local is used twice: to get `Document` into `doc`, and later to call `Selection.PickObjects` with the `RebarSelectionFilter` and the localized `RecPin_SelBars` prompt. The name's odd casing is unclear in origin and is simply noise. I'll rename it to `uiDoc`, which pairs naturally with `doc` and is the common Revit convention. The alternative of inlining `commandData.Application.ActiveUIDocument` at each use would lengthen the already long `PickObjects` line and repeat the property chain, so a renamed local is cleaner.

This is a purely local rename inside one method, so nothing outside has to change, but I need to catch every reference within `Execute`. In the lines I'm touching there are the assignment to `doc` and the `PickObjects` call. Any later uses further down the method still need a look so the build doesn't break on a leftover `uIDocument`. There's no behavioural edge case. The activation check, the `refs.Count < 2` guard and the return values stay as they are. A test, if any, would only need to confirm the command still compiles and picks bars as before.